The caption modes for nested progress blocks run through ExecuteProjected have names like Short, Full, SubCaption and EndRate. These names do not say what happens to the inner step's caption and subcaption in the outer progress display. Callers such as the verification controller have to look at the implementation to pick one. I want the modes named after what they do, with every existing caller moved to the matching mode. The text users see while verification, export tests or KPR import run should not change.

In the verification controller, ExecuteProjected runs each stage over a slice of the overall progress, from posCur/posTotal to a later position. Each call also passes a ProjectedCaption mode. The PFR document check uses Short. The template, CRS and BD stages use Full. Elsewhere, an export test uses SubCaption and the KPR import uses EndRate. None of these names say how the inner block's caption and subcaption are routed to the outer ones, so the choice at each call site is guesswork.

I am renaming the modes to describe the routing and keeping behaviour the same. Short becomes a mode where the inner caption goes to the outer subcaption and the inner subcaption is ignored. Full becomes one where caption and subcaption are combined into the subcaption. EndRate maps caption to caption and subcaption to subcaption. Short and SubCaption both map to the ignore-subcaption mode, so they probably behaved the same already and can share one name. I still need to check the projection code to confirm this before merging them. I prefer renaming over a comment on the enum because the name then explains itself at every call site.

The progress fractions and the posCur increments of 5, 1, 3 and 2 stay as they are. Only the mode argument changes. Every user of the enum has to move at once or the build breaks, so I will search the whole solution, not just these three files. A test should check that each call site still produces the same caption and subcaption text it produced under its old mode, especially the Short and SubCaption callers after the merge.